Tests in the Play harness check the screen with Assert.Contains(text, Play.Screen). A failure says little about what was actually displayed. Tests also have no simple way to wait for text that only appears after some frames. Screen checks should read as one clear call. A failure should print the whole screen. Tests should be able to wait a bounded time for text to appear, and check that text is absent.

Right now, for screen checks, Play exposes only Screen, which returns Program.Show(). Each test then builds its own Assert.Contains against that string. The new story and task tests make many such checks. When one fails, I want the message to name the missing text and dump the full screen, so I can see what was there instead. I'll add Sees and DoesNotSee helpers. Each reads Screen once into a local and passes a message with the quoted text and the screen after a newline. The existing StartTests asserts then switch over to Sees.

Some text, such as the countdown tip in the task test, appears at a frame I can't predict. A fixed Play.Wait would be fragile there. WaitToSee steps Engine.Step one frame at a time, adding Engine.FrameTime each step, until the text shows or the time runs out. It then calls Sees, so a timeout fails with the same screen dump. If the text is already on screen, it steps no frames.